When the main menu is built for headless runs, the option labels and the quick-start hint on the first options tab do not reliably show their localized strings. A player reading the screen, or the cursor readout that reports which label a menu cursor sits on, gets wrong or empty text. A few images the menu logic works with also have no proper home in the layout: the gamepad picture on the third options tab, the file preview and buttons backing in the files view, and the rule-of-thirds overlay. The menu should show the same localized text as the game. Those images should sit where the menu expects them, and the overlay should start hidden.

Right now each option item gets a LocalizedText added to its "Text" object, but its TextComponent is never set. QuickStartInfo is built the same way by hand, with the stringKey forced through Kit.Set and no TextComponent either. LocalizedText probably pushes its string through that reference, so these labels never receive their localized text. I plan to assign TextComponent right after adding the component in the option builder. Kit.LText now sets it as well, so QuickStartInfo can just become an LText with key "UI_QuickStartInfo" and take its TextComponent. That is better than another hand-wired copy of the same three steps.

GamepadImg, PreviewImg, ButtonsBackImg and RuleOfThirdsImg are currently left to Kit.Blanks. The single-argument overload hangs any fallback under the menu's own transform, named after the field. That puts them in the wrong place in the hierarchy. Position matters for anything that reads the screen, since the new cursor readout matches text to a cursor by comparing world positions. I'll create each one as a named UI object with an Image under its real parent: the third options tab, the files transform, or the canvas. Blanks skips fields that are already set, so these explicit assignments win over its fallbacks. The rule-of-thirds image is a composition guide, not content, so I disable it from the start. That way it probably doesn't appear as a visible screen item.

A test should cover a few things. After a language loads, each option item's text and QuickStartInfo's text show the translated strings rather than empty text or the key. The four image fields are non-null and parented under the expected transforms. RuleOfThirdsImg starts disabled. The cursor readout names the option label under the active cursor. Other builders that add LocalizedText by hand may share the same missing TextComponent and still need a look.